On the fourth page, in the floor-area grid of the building-overview form (12.床面積), the floor-overview button on non-merged rows shows no text under Mono. Its label should be drawn again so users can see and use the button on each floor row.

In the cell-formatting handler, button cells of merged rows (where the integration column is true) are hidden: the handler saves the current ForeColor into _DefaultForeColor and then paints the text in the background colour. On every other button row it writes _DefaultForeColor back into ForeColor and SelectionForeColor. If no merged row has been formatted yet, _DefaultForeColor is still Color.Empty. WinForms on .NET probably treats Empty as "inherit", but Mono draws text in Color.Empty as invisible, so the labels disappear. The fix is to restore the saved colour only when it is not empty, so unsaved rows keep their inherited style. I prefer this to seeding the field from some default colour, because inheriting is what the style would do anyway.

A test should build a building with two above-ground floors. It should then check that the rows show F2 and F1 and that the 床面積_概要 button cell has dark pixels when rendered.